The two slideshows misbehave. After the timer advances, Forward and Next in both the preview and the full-screen show step from the wrong picture instead of the one on screen. Each picture they replace is never freed, so memory and file handles pile up. A closed preview keeps reacting when the full-screen show changes pictures. The preview shows nothing for a read-only folder. Started from the album root, the full-screen show does not list the folder of the chosen picture. A landscape picture's full-screen size does not keep its proportions. All of this should be fixed and covered by tests.

Both slideshow forms, the preview `frmSildeShowMain` and the full-screen `frmSildeShowMain1`, keep track of the current picture. The preview does this through the static `frmSildeShowMain.strRecordpath`, and they take their picture list from `PhotoAlbumViewerElement.hashPath`. As I read the reports, a timer tick moves the display on but leaves the index that Forward and Next use where it was. Those buttons then step from a stale position. Each tick or step also probably puts a new `Image` in place without disposing the old one. The preview registers a handler on the static `ChangeNowPhoto` event, and a disposed preview still receives the full-screen show's picture changes.

I don't want the fix to be only an unsubscribe. The stepping logic and the image swap need to work from the picture actually shown. In `Dispose(bool disposing)` I remove the `NowPhoto` handler from `ChangeNowPhoto` when disposing, so a closed preview drops out of the invocation list. For image lifetime, whatever replaces `BackgroundImage` or the `PictureBox` image should dispose the one it replaces, but only after the new one is assigned. The root-of-albums case, where `strCurrNodeText` is "radNodMyAlbums", should build the list from the chosen picture's own folder rather than coming up empty. Listing a read-only folder must not fail in the preview. `SetSize` should scale a picture to fit the form while keeping its aspect ratio.

The tests pin the behaviour down through state I can reach. I set `hashPath` to a two-entry table {0: pa1, 1: pa3}, clear `isPlay` and `strRecordpath`, and restore the shared table in a `finally`, since it is static and other tests rely on it. In the preview, one tick must set `strRecordpath` to pa3 and dispose the first image. `ForwardPreImg` must then go back to pa1. After another tick, `ForwardNextImg` must wrap from pa3 to pa1. After the preview is disposed, it must not appear among the targets of `ChangeNowPhoto`'s invocation list. I guard against a null event with an empty array.

The full-screen show has no path field I can read, so I tell the pictures apart by aspect ratio. The fixtures are probably about 2:1 for pa1 and 6:1 for pa3. A tick should give ratio 6 and dispose the shown image. `picForward_Click` should give 2, and a tick followed by `picNext_Click` should give 2 again. The handlers are private, so a small `Raise` helper invokes them by reflection with a null sender and `EventArgs.Empty`. A `Disposed` helper reads `Width` and treats the `ArgumentException` that a disposed GDI+ image throws as proof that it was freed.

The second test sets `strCurrNodeText` to "radNodMyAlbums" with an empty `hashPath`. It checks that the full-screen show opened on pa1 shows a ratio-2 picture. Then it marks the album folder read-only and checks that a preview on that folder gets a non-null image. The attribute is cleared again in a `finally`, so later tests and cleanup still work. The node text is restored too. The third test is pure arithmetic: a 400×300 form and a 200×100 bitmap must give 400×200 from `SetSize`. Width is the limiting side, and the height follows at half of it.

Some edge cases matter. With only two pictures, stepping must wrap at both ends rather than run off the table. Disposing must never hit the image that is still displayed. Everything has to run on the UI thread via `OnUiThread`, with `Start()` first where a form is shown, as the existing tests do. Because `strRecordpath` is static, I reset it before the full-screen part as well.